The VR hand tests never prove that a hand can actually reach anything. They force hovering on a chosen object, so they would still pass if touching or pointing at a part, a tablet button or the search field did nothing. The tablet's tool toggles and filter fields are not laid out where a hand could touch them, and the laser cannot press tablet buttons. The hand tests and the VR tablet setup should change so that real touch, laser hover, grab, tablet presses and keyboard search all work, and the tests check them through the hand's position and the mouse.

Right now every VR hand test puts the hand in a hover state by calling `hand.HoverLock` on the target's interactable. The part test, the tablet part-button test, the joint-tool test and the laser test all do this. In the laser test the hand is moved to a spot in front of the eye, but a hover lock still decides what gets grabbed. So the tests cover what the tools do once something is hovered. They never cover whether the fallback hand's own hover detection finds that thing from where the hand is, or from where the mouse ray points. That second part is the one a player actually relies on.

When I try to reach things for real, the first problems are in the scene the test host builds. The tablet's tool toggles are created with no size and no position, so they probably all sit at the tablet's centre and cannot be told apart by location. The parts filter fields have the same problem. The tablet also has no `Canvas` and no graphic raycaster tied to the fallback camera, so a laser has nothing to hit on the tablet UI. The hand's hover uses the default layer mask, which means the face-snap and rod-snap volumes around parts can probably win the hover over the part itself. In the builder, I will lay the toolbar out as a row of 60-unit toggles across the tablet's top edge, each with an `Image` so a raycast can hit it. I will give the tablet a `Canvas` and a `VRGraphicRaycaster` on the fallback camera. I will put the filter fields side by side above the pages, still made targetable. Finally, I will mask the snap layers out of `hoverLayerMask`.

For the tests I want one helper that does what a player does. It sets the mouse to the screen point of the target. It sets the hand's interactor distance to the length of the mouse ray from the camera to the target. It moves the hand there and steps twice. The tests then assert `hoveringInteractable` instead of assuming it. I prefer this to keeping `HoverLock` and adding a few position checks, because a forced lock hides exactly the regressions I care about. Since the helper works through the fallback camera, the objects must sit in its view. That is why `TwoJoinedBlocks` needs an optional position, and the joint test builds its blocks at (0, 0, 4).

The VR tests also reach the sandbox by a separate path: a platform-mode argument in the player helpers, plus a dedicated sandbox-button opener. I will drop those and have `VRSandbox` enter through `BuildRun.Enter` after the headset main menu. The renamed grab test then asserts that `Platform.mode` is VR and that the VR player is the active player, so booting with a headset is pinned too.

The search test currently lives with the keyboard tests and also hover-locks its way onto the field and the pad. I will fold it into the tablet test. It first checks that four parts are shown. It then touches the search field, expects the `InputFieldTool`, opens the keyboard with the trigger, and types "beam" and Done on the pad. It expects the field to read "Beam" and only Beam to be shown. Last, it takes a Beam robot from its button into the hand.

The laser test should spawn a block 50 units ahead and show that the laser sphere lands within 1 of it, that the hand hovers it, and that the trigger grabs and summons it. After releasing, it turns the laser on again and points at the tablet's Joints toggle. A trigger tap must then switch the tool mode to Joints. The part test should cover the whole cycle: touch, `PartTool`, grab into `TransformTool`, then release until the hand is empty.